The hook wrapper classes under the On namespaces, such as On.Microsoft.Xna.Framework.Audio.SoundEffect, each declare their own orig_ and hook_ delegate types next to the events that use them. The result is that every wrapper mixes two things: the public events mods subscribe to, and a set of hidden delegate declarations with long doc comments scattered between them. That makes the files hard to read and hard to keep consistent. I want each wrapper to show only its events. The delegate types must keep their names and signatures so existing mod code still compiles.

Right now the static class SoundEffect in On.Microsoft.Xna.Framework.Audio declares orig_CreateInstance and hook_CreateInstance, orig_FromStream and hook_FromStream, and orig_ctor and hook_ctor. Each carries EditorBrowsable(Never) and is interleaved with the event that uses it. The events CreateInstance, FromStream and ctor add and remove handlers through reflection on the game type. Between those events sit summaries about orig, self and replacing the original. Those comments belong to the delegates, not to the events, so the file reads badly.

I plan to mark SoundEffect as a static partial class and drop the delegate declarations, along with their doc comments, from this part of it. The events still name hook_CreateInstance, hook_FromStream and hook_ctor, so another part of the same partial class has to declare those types. It must use the same namespace, the same class name and exactly the same signatures, including return types and parameter order, with orig first in each hook_ delegate, or mods that name them break. I'm choosing partial over moving the delegates to a separate namespace or a shared class. The reason is that the events refer to them unqualified, and mods may write On.Microsoft.Xna.Framework.Audio.SoundEffect.hook_FromStream. Only a partial class keeps those names unchanged.

The same treatment has to go to the other wrappers: SoundEffectInstance (Play, Stop, Stop_bool, Pause and the rest), MinimapFrameTemplate and MinimapFrameManager. Each class becomes partial and loses its inline delegates. I need to confirm that every partial declaration agrees on static and public. If the EditorBrowsable(Never) attribute and the explanatory comments still matter, they should travel with the delegates rather than be lost. Overloads like Stop_bool need their distinct delegate names preserved so the two Stop events don't collide.

A test should show that the project still compiles, and that each event's add and remove still accepts a handler of the expected hook_ type. A small reflection check could also help. It would confirm that types like SoundEffect.hook_ctor still exist as nested types of the wrapper class with unchanged Invoke signatures.